When a request has a missing or invalid API key, clients do not reliably get a clean 401 Unauthorized with the JSON error body. They should get a 401 status together with the JSON error in every case, so callers can detect authentication failures consistently.

Both rejection paths in the filter, the empty key and the invalid key, do two things. They set `context.Result = new UnauthorizedResult()`, and they also write a JSON error body straight to `HttpContext.Response` with `WriteAsync`. The status code is never set before that write. Writing the body probably starts the response with the default status, so the client likely sees a success code with an error body. After that, the framework runs `UnauthorizedResult` against a response that has already started. That most likely either fails to apply the 401 or raises a headers-already-sent error.

I'll set `Response.StatusCode` to `StatusCodes.Status401Unauthorized` before setting the content type and writing the body. I'll replace the result with `EmptyResult`, which still short-circuits the action but writes nothing further. Setting the status early while keeping `UnauthorizedResult` would still run a result after the body has gone out, so `EmptyResult` is the better choice. The comment should also say that the 401 status is written here. Tests should cover both a missing key and a wrong key, and each should check the 401 status, the `application/json` content type, the JSON body, and that no exception occurs after the response has started.